The Quick Sheets pane decides for itself which views and sheets count as master set views. It repeats the element search that the master set view deletion already does: the same categories and the same entity test, typed out a second time. If one copy changes, for example to add a category, the pane and the cleanup drift apart. The pane could then list views that the cleanup misses, or miss views the cleanup deletes. There should be one definition of "master set view" that both features use, so they always agree.

Today QuickSheetsHandler builds its own FilteredElementCollector. It uses a LogicalOrFilter over OST_Views, a raw category cast from -2000573 (what that one is remains unclear) and OST_Sheets, then keeps the views whose MasterSetViewSchema entity is valid. DeleteMasterSetViews in ProjectTools does the same search with its own filter list and then collects the ids to delete. The doc comment on the handler even says it finds them "as DeleteMasterSetViews finds them", which is only a promise kept by copying. I will lift the search out of DeleteMasterSetViews into a plain public function, GetMasterSetViews(doc), that returns a List(Of Element). DeleteMasterSetViews will iterate that list and keep its own link-type cleanup, including the IsPreviewSolve check. The handler will call the same function and filter OfType(Of View).

The new function returns Element rather than View, and is not an extension. The deletion path wants every tagged element, and the comment speaks of "elements of one raw category", which may not all be views. So the handler, not the shared function, narrows to View. Materialising with ToList costs little and makes the result safe to enumerate more than once. I still need to check that the category list in ProjectTools matches the three the handler used. If it doesn't, the pane's contents shift slightly, and the shared list should be the one that wins.

While I'm in the handler, I'll rename the local `sheet` in the OpenSheet branch to `v`, because the selected item can be a plain view and not only a ViewSheet. I'll also update the doc comments on both sides. A test should check that the pane lists exactly the elements that the deletion would remove, restricted to views, and that opening an entry that is not a sheet still activates it.